Unnamed tokens added to a raw token collection without an index get an index and key one lower than their real position. The first token in an empty collection gets -1, which the same code treats as "no index". Each such token should get its true zero-based position as both index and key.

Right now `GetKeyForObject` prefers a non-empty `Name`, then an `ItemIndex` above -1. Otherwise it assigns `Count-1` to `ItemIndex` and returns that as the key. The key is chosen before the token is added, so `Count` already equals the position the token is about to take. Subtracting one shifts everything down. The first token gets -1, and a later call would read that as unset. The second gets 0, the third 1, so indices never line up with positions. The comment even says Count 4 yields 3. I'll use `Count` itself for both the index and the returned key, and update the comment's example to Count 4 giving 4. I should confirm in `GenericCollectionBase` that the key is requested before insertion, since the fix depends on that.

The name and preset-index branches stay as they are. A test should add several unnamed, unindexed tokens to an empty collection and expect indices and keys 0, 1, 2. It should also check that a named token still keys by name and that a preset index is kept.